In the view's combo-box and grid setup, the DataSource assignments for cbTipoDeOrigem and gridClassificacao cast the view model's lists to object first. The casts add nothing and make the binding harder to read. The bindings should read plainly and behave exactly as they do now.

Right now the setup method fills cbSafra by copying the Safras items into Items.AddRange. It binds cbTipoDeOrigem to TiposDeOrigem and gridClassificacao to DetalhesDescontos, and each of those goes through an explicit (object) cast. DataSource is probably typed as object on both controls, so any reference converts to it implicitly. The cast is redundant, and it hides the fact that the view model list itself is the source, which is the point the nearby comments make. Dropping the casts compiles to the same assignment, so both controls still bind to the same list instances and nothing changes at runtime.

I'm leaving the cbSafra AddRange call with its ToArray<object>() alone. It is deliberately a copy, and making it a DataSource binding would change behaviour. No other code needs to change. A test only needs to confirm that each control's DataSource is the same reference as its view model list.